Some local variable names in the converter classes say the wrong thing about what they hold. In the loop over GetFormatList(category), "formatList" is a single category entry, not a list. Elsewhere, "strRelativMovieUri" receives the output URI of a conversion. Rename these so the code reads accurately, without changing behaviour.

In the msb_Devices and msb_Gaming cases, the code loops over GetFormatList(category). Each item is called formatList, yet the code uses it as one entry: it reads its Format property, loops over that as Profile objects, and hands that Format to MediaFormat. A reader expects a collection from that name, which is misleading when following the nested loop. Calling it categoryFormat matches what it is: one format entry returned for the category. The inner format and profileContent variables stay as they are, and so do the IgnoreDefaultDestructorWarnings settings.

This is a pure rename, so nothing about behaviour changes. Within this file I only need to update the three uses inside the loop. In the background worker, both Convert call sites use the out parameter strRelativMovieUri, and I rename it to sOutputUri for the same reason. A successful build is probably the main check. Any existing conversion test should still pass unchanged, because no logic is touched.